The test for "ranking canvas is not shown again once joined" only works by setting the saved joined flag by hand. It never shows that actually joining through the ranking canvas stops it from coming back. The wanted test covers the whole real path: join via the canvas, then play on through later events and confirm the canvas stays hidden.

Right now there are two separate tests. The first starts from Save(0, 15), opens the ranking canvas, shares both app links, and asserts that AlradyJoinRankig is saved as "1" and that both OpenURL calls are printed. The second starts from Save(13, 16), writes the flag directly with PlayerPrefsX.SetBool, enters the code, runs EventDatabase.EventEnd seven times, and asserts that the event canvas is hidden. Because the second test fakes the flag, it would still pass if the value the join flow writes stopped matching what the event code reads.

I'll fold the second test into the first and rename it to say the canvas is not shown again. The combined test starts from Save(13, 16) so the later event steps still apply. The hand-written flag goes away, so the event part relies only on what joining wrote. I still need to confirm that the ranking canvas opens and the sharing assertions hold from that save state, not only from Save(0, 15). The rest of the event assertions stay as they are.